When a limited-ammo weapon fires with no ammo, the shot never really ends: the weapon light stays lit and the weapon stays in its firing state. Once ammo arrives later, it can fire a shot nobody asked for. An empty shot should end cleanly and unfired.

Today the check at the top of the fire path returns early on empty ammo only when isDOD is set. Otherwise control reaches FireWeapon, which checks ammo again before spawning the projectile. When that check fails, nothing resets the per-shot state. isFiring stays true, WeaponLight keeps whatever intensity the shot gave it, and playsound stays set. The weapon is left mid-shot. Probably a later update, once ammo exists, then finishes that stale shot and spawns a bolt even though the button was released long ago.

I'd rather not widen the early return to cover every limited-ammo case, because that changes the isDOD behaviour. Instead I'll give the ammo check inside FireWeapon an else branch that ends the shot. It clears isFiring, sets the light intensity to zero if a light exists, and clears playsound. I'll also update the comment near the top check so it says FireWeapon ends the shot when there is no ammo. A test should equip a gun with LimitedAmmo and no ammo, then hold and release fire. It should assert the light intensity is 0. Then it should give one round of ammo and confirm no Bolt clones appear.